The symbol library screens still point at the old JalnoVik data manager namespace and its general-data class. The data manager now publishes these under the HyDraw names, so this screen no longer compiles. The library manager dialog has the same problem. Please point both at the HyDraw data manager. Listing libraries, turning IDs into names, opening the new-model dialog for a linked symbol, and reading and saving the default library should all work exactly as before. The goal is a project that builds again, with no change in behaviour.

SymbolLibraryUI imports JalnoVikDataManger and creates a JalnoVikGenData in four places. The first is the library listing, where oSysLib turns each row's IDs into names inside the loop. The second is the linked-models path, where GetApplicationID turns the stored symbol type name back into the ID the new-model dialog expects. The last two are SaveselectedLibrary and ReadDefaultLibrary. Each of these builds a fresh object with an empty string. Once the data manager exposes the class as HyDrawGenData under HyDrawDataManger, every one of these references breaks. The fix is to switch the plain namespace import and each type reference over.

I could instead add an import alias that maps the old name onto the new one. That would hide the rename and leave a misleading name in the source, so I would rather use the real type name. I am keeping the local variable names, such as oJalnoVikGenData and oHydrawgendata, to keep the edit small. I am leaving the JalnoVikDataManger.clsExcavationFields and JalnoVikDataManger.JalnoVikBLLayer imports alone. Those probably still live under the old namespace, but I need to confirm that. I also need to check that ComponentData and LibrariesData still resolve, and that nothing becomes ambiguous between the two namespaces. fManageSymbolLibrary gets the same change to its imports, its field type and its construction in the Load handler.

This UI also uses several dialogs: editing component type, editing symbol properties, adding a new model, linking models, and importing from Excel. These need to exist with the constructor signatures this code calls, or the project still won't build. For testing, the build passing is the main check. Beyond that, the library listing should show names rather than IDs. Saving and reading the default library should round-trip: SaveselectedLibrary reads the current default first, writes it with flag 0, then writes the new selection with flag 1.